The game scene is incomplete, and some of what it has does not work. The character drawer and the floor-2 play objects are never placed. Items taken from the kitchen dispensers come out frozen instead of animating. Nothing is there to play particle effects. Also, the newsletter form in the more-apps window needs the same mailing-list key that the main mail setup uses.

The scene should build all of these, and the dispenser copies should animate, so that the J06–J09 and J16–J22 touch tests can play the game the way a player would.

Right now the game build creates the root, intro and grown-ups. It then places PeopleProps, ThingProps, AdsScene, PromoScene and GrownUpScene, and last it calls StopTweens on every root object. That final sweep is the problem for ThingProps. Its dispensers keep hidden templates that are cloned when a player takes something, and the sweep stops the tweens on those templates too. Every clone starts with its tweens off. I could exempt templates inside StopTweens, or restart the tweens each time a copy is made. Both spread knowledge of dispensers into other code. Placing ThingProps after the sweep is simpler. The cost is that none of ThingProps' objects get swept, so I need to check that none of its other props have tweens that should start stopped.

The new floor-2 and drawer props need their Place call in the same sequence. I put it before PeopleProps, probably because the drawer characters should be in CharSelectionR before anything else looks at it.

Particles are a separate gap: App.m_Particles is never set. I'll add a Particles object under the manager. It gets one inactive ParticleSystem child for each name in ParticleType, built in enum order so an enum value can index the array directly. The file must already import System and System.Linq for Enum and Select; that needs a look. Separately, the "example-us4" literal becomes a shared constant, so the promo newsletter field can probably use the same value and the two cannot drift apart.

Tests should check that a cup from the coffee button fills to 1. They should check that an apple taken from the box leaves a copy at the same position. They should also check that the particle array has one entry per ParticleType, and that no exceptions are raised.